When a present-bonus action charges the guest's wallet on use, the wallet balance is meant to cap how many times the bonus applies. Today an item whose multiplier differs from the factory's resets that cap and drops the wallet limit. So a guest can receive more bonuses than the balance covers. The wallet limit should hold in every case.

Right now, when WithdrawFromWalletOnUse is set, multiplier becomes the smaller of itself and the balance divided by WithdrawalMultiplier, as an integer. Without a GuestId it becomes 0. Later, inside the per-item loop, when itemMultiplier is greater than applied and differs from factory.Multiplier, the code assigns multiplier = itemMultiplier outright. That throws away the wallet bound, and the comment there even says it is "overriding" the wallet-based limit. With balance 250 and a withdrawal multiplier of 100, the cap should be 2, but an item with multiplier 5 lifts it back to 5.

I'll compute the wallet cap once into a local that defaults to int.MaxValue, so that when there is no wallet withdrawal the item override behaves exactly as before. The item override then becomes Min(itemMultiplier, walletCap). I could instead take Min against the current multiplier, but that would also keep the factory cap, which the override is meant to replace. With no guest the cap stays 0, and the override stays at 0 too. I'll also fix the comment. Tests should cover a wallet-limited case where an item has a larger, different multiplier, check that applications stop at the balance-based count, and check the no-withdrawal path is unchanged.